When creating a card whose data blocks already hold the intended content but whose keys differ from the caller's, CreateCard reports a data-write failure. The data-write step should accept data that reads back as written, so that only the keys step reports its error.

After a failed CONTINUOUS_WRITE_SECTION, the code reads back and compares. If the read-back matches `data`, it treats the write as done. The value passed as `sector` here is a block index, because it is the same value given to EncodeDataByBlock. But the read-back hands it straight to readSector, which takes a sector number. So for a block index such as 16, it reads sector 16 instead of sector 4. The compare then fails, or the read returns null, and `msg` gets the write error even though the card holds the right bytes.

I divide by 4 at the call, using integer division. That maps a block index to the sector that holds it, assuming four blocks per sector as on the 64-block card the test models. Renaming the parameter would be clearer, but it would touch other callers, and those still need a look. The test sets every trailer to keys of 00×6 and puts 0x5A in blocks 16 to 18, with sectors 1 to 3 left blank. It should then get exactly "回应字节命令字不对，数据包：" from CreateCard, so only the keys step fails.